When an item is copied and its form opens in a new window, the copy is placed as if the screen's working area started at the top-left origin. On a secondary monitor, or with a taskbar on the left or top, the copy lands on the wrong screen or off-screen. It should open near the centre of the current screen's working area.

Right now the centre is computed as rectangle.Width / 2 - this.Width / 2 and rectangle.Height / 2 - this.Height / 2. Here rectangle is the working area of the screen the form is on, and the new form is then moved 25 pixels right and down from that point. Those are only offsets inside the rectangle. The code never adds the rectangle's Left and Top. For a primary monitor with the taskbar at the bottom those are zero, which is why the bug goes unnoticed. On a monitor to the right, Left is large, or it can be negative, so the copy opens on the wrong monitor. The fix is to add rectangle.Left and rectangle.Top to the offsets. That keeps the existing comment's arithmetic and the +25 cascade.

The same centring expression appears in other copy paths, the Screen.GetWorkingArea and r.Width ones. Those need the same correction so every copy behaves alike. A test should use a working area with a nonzero or negative origin and check that the copy lands at origin plus the centre offset plus 25. It should also check that a zero origin still gives 425, 175 for the 1600×900 area and 800×600 form in the comment.